Loading the XML settings file into the dataset can leave the file open. If loading or parsing throws, the StreamReader on strXmlFile is never closed, so the file handle stays held and later writes or reloads of that file can fail. The file should always be released, even on error.

Right now the method opens a StreamReader on strXmlFile with UTF-8, loads it into an XmlDocument with XmlResolver set to null, wraps that in an XmlNodeReader, and fills dataset through ReadXml. Only after all of that does it call reader.Close() and xmlReader.Close(). If xmldoc.Load or dataset.ReadXml throws on a malformed file, control never gets to those calls. The reader then holds the file handle until the finalizer runs, which can block saving back to strFilePath.

I'll put the StreamReader in a using block so Dispose runs on every exit path. I'll keep the XmlResolver = null setting and its comment exactly as they are. The explicit Close calls can stay inside the block, since closing twice does nothing harmful. The XmlNodeReader only walks an in-memory document and holds no file. To test this, point the method at a malformed XML file, catch the exception, and then check that the same file can be opened for exclusive write.